The VIP welfare component uses generic local names that say nothing about what they hold. `list` is the sorted set of VIP level reward rows, and `text` is the localized window title passed to the reward popup. Readers have to trace each use to work out what the variable is. The same pattern runs through several other UI reward and rank components. The locals should be renamed to say what they hold: the collection of level rewards and the popup title. Behaviour, ordering and window calls must stay exactly as they are. The point is to make later edits to this UI code less error-prone.

Today `_UpdateVIPLevelRewards` pulls the reward dictionary from `DBManager.GetDBVIP()` and copies every value into a local called `list`, with its capacity preset to the dictionary count. It sorts that local with `_Compare`, then walks it and calls `AddVIPLevelWelfare` for every entry whose `VIPLevel` is not 0. The nearby comments rely on that order. They say rows go in ascending tier order for the index math in `_Focus`, and that tier 0 gets no row. Separately, two methods fetch a localized string into `text`. One uses key 50342 and calls `ShowWithNoMusic`. `_ShowSuccessMessage` uses key 50401 and calls `Show`. In both, `text` is just the title for `ActiveRewardWnd`.

Nothing is broken. The problem is only readability. `list` and `text` are names that carry no meaning, and in this file `list` sits next to sort and index logic that other code depends on. I'm renaming `list` to `levelRewards`, which matches what it holds. That is also the name the sibling `VipGiftComponent._Bind` ends up with for the same VIP reward data, so the two read alike. `text` becomes `title`, which is what the popup API treats it as. The WeChat share component already calls its popup title `title`, so this brings the files into line.

I'm deliberately not restructuring anything while I'm in here. I could replace the manual copy loop with a constructor taking `Values`, or fold the zero-level skip into a filter. That would risk changing the capacity behaviour or the exact ordering `_Focus` expects, and it would blur a pure rename. The sort call, the comparer, the `VIPLevel != 0` check, the localization keys, the window names, the `eUILayer.MaxLayer` argument and the choice between `Show` and `ShowWithNoMusic` all stay the same. The two `title` locals live in separate method scopes, so they don't clash, and nothing in these methods already uses either name. The renames in the other reward and rank components follow the same idea and are done alongside.

Since only local identifiers change, the compiled behaviour should be identical. A check should confirm that the VIP welfare panel still lists tiers 1 and up in ascending order with no tier 0 row. Focusing a given VIP level should still land on the matching row. Both reward popups should open with the same localized titles and the same music behaviour as before.